A guild master can't approve join applications from the guild screen. The member view loads and shows the management button, but the management panel's member/applicant switching and the applicant list don't behave: the tab and list events the panel reacts to don't line up with what the guild screen listens for. So an applicant such as Bo never shows up to approve, and approval never lands on the server. Masters of approval-only guilds need to open management, switch to the join tab, see each applicant by name, and approve them into the guild.

The guild state enums in UI_Const carry values like 383, 384, 385 and 387 through 392, and GAME_FUNCTION.GUILD is 455. The guild screen (UI_GuildManager) probably keys its handlers and states on different numbers. Those are GuildEvent.Refresh, SetGuildType, SetGuildTypeInSearchOption, ClickedCheckBoxGuildType, ClickedCheckBoxGuildTypeInSearchOption and ClickedManagementListTypeButton, plus its own root, member-list and applicant-list states. For the local object, the check boxes name EventManager.eEventLocalObject.GuildManager as 5. With the current numbers, clicking the management button or the join tab sends events the screen never matches, so the applicant list stays empty.

I'm renumbering these entries to the values the guild screen names: GuildManagement 2, GuildInfo 49, GuildJoinList 58, Acquired 0, AllocationChanged 50, OperationClicked 59, ManagementChanged 35, GuildMember 5, JoinApplicant 6, and GAME_FUNCTION.GUILD 5. Each gets a comment naming its source. I'd rather align the constants than add translation at each call site, because the enums exist only to name these screen events. A mapping layer would just repeat the same numbers in a second place. GuildInfoPopup, GuildData and GUILD_LOBBY stay as they are, since nothing I'm fixing depends on them.

The test should cover the whole flow from the master's side. It should set up, under Server.Gate, a guild with JoinType "M" that Hana leads at grade 2, and an applicant Bo. It then opens the guild info the way SetGuildData does and waits for GuildManagementButton. Next it clicks through to the join tab and checks that the cloned applicant row shows Bo's name. Then it clicks ApproveJoinButton, waits for GuildData to list Bo as a member, and checks that the server moved Bo into Members and emptied Applicants. One applicant keeps the single cloned row unambiguous.